On each UI refresh, the selected acquisition node gets snapshotted twice. The node grid takes one snapshot of every node. The live view then takes a second, heavier snapshot of the selected node, which also carries the 1 s statistics for the channel table. This doubles the work on the selected node every tick. It also means the grid row and the live chart and channel table can show slightly different moments. I want each node snapshotted once per refresh, with the grid and live view agreeing on what they show.

Right now the refresh loop calls Snapshot() on every node with no argument and stores each result in the snapshots dictionary keyed by IP. Afterwards RefreshLive looks up the selected node and calls node.Snapshot(true) on it again. Judging by how it is used, the true argument probably asks for the extra 1 s statistics the channel table needs. So the selected node is captured twice in one tick: once for the grid row state, once for the live view. Snapshots run while acquisition keeps going, so the two captures can differ. The grid could say "在线" while the live side already sees different data, and we pay for an extra capture every tick.

The simplest fix is to request the full snapshot for the selected node in the first loop. I pass nodes[i].IP == selectedIp as the flag and then let RefreshLive read from the dictionary. RefreshLive gets the snapshots dictionary as a parameter, like RefreshRosette already does. I could instead have RefreshLive snapshot and write its result back into the dictionary, but the grid and the online count would still have read the older, lighter capture.

Edge cases: selectedIp is fixed up before the loop, so it is either a node present in nodes or null when there are none. RefreshLive returns early on a null node before touching the dictionary. Any non-null node it gets comes from nodes, so its IP has a dictionary entry. I should confirm the extra statistics in the full snapshot don't change the Connected, Fresh or RecentLoss values the grid reads. A test should check that only the selected node gets the statistics-bearing snapshot, and that one snapshot per node per tick serves both the grid and the live view.